The test harness boots the game once: its state machine, a Photon connection as "Host", and the plugin. It has no way to put things back between tests. A test that joins a room, moves the game out of the main menu or leaves scene objects and sent messages behind leaks all of that into the next test, so results depend on test order. Every test should be able to start from the same clean main-menu state. Tests also need a short, standard way to host a room that other actors have joined.

Right now the fixture's one-time start creates a root under the temp directory, sets up the GameStateMachine on a fresh GameObject, changes to GSLoading, connects Photon as "Host" and loads the Plugin through the Chainloader. After that, state only builds up. Since test parallelization is turned off, tests run one after another against the same machine and Photon host. Whatever one test leaves (a joined room, a non-menu state, spawned objects, queued outbound events) carries over to the next.

I want a reset that calls Start (which is probably idempotent) and then works back to a known point. If PhotonNetwork.InRoom is true it calls PhotonHost.LeaveRoom. It changes to GSMainMenu only when the machine is not already there, so a menu state is not entered twice. It then loads the "MainMenu" scene so the scene's objects are cleared, pumps the engine loop for 0.5 s so the leave, state change and load settle, and finally clears PhotonHost.Outbox so only messages from the test itself get asserted. Destroying objects one by one would miss anything I don't track, and a scene load removes everything not kept across loads in one step. The catch is that the state machine's own GameObject would be destroyed by that load. So it has to be marked DontDestroyOnLoad, here and in the standalone Program boot as well, so both set up the machine the same way.

For hosting, a helper creates a room named "Fleet test" with 24 slots, adds each given actor as "Player N", pumps the loop for 0.3 s and returns the Room. Tests should pin down that after a reset we are out of the room, the state is GSMainMenu, the machine object still exists and the outbox is empty, and that a hosted room lists the added players.